In this WPF screen, starting input with zero or with several rows selected in the right-hand spread shows a warning and returns. After that, the screen's building-info collection holds only the selection instead of the full list, so later actions work on incomplete data. The full list should be kept whenever the start is refused.

In inputStart, GetSelectData runs first and, probably, overwrites UdtBukenInf_Extra with only the rows the user selected in the right-hand spread. The code then checks the count. If it is 0 it shows EA010_006, and if it is greater than 1 it shows EA010_004, and in both cases it returns. Neither path puts the collection back. After a refused attempt the form therefore keeps a shrunken or empty collection, and any later action that expects the full building list sees the wrong data.

I plan to take a reference to UdtBukenInf_Extra before calling GetSelectData and reassign it in both warning branches before the message box. Rewriting GetSelectData so it stops mutating the property would be cleaner, but its other callers still need checking first, and the local restore keeps the change small. This relies on GetSelectData replacing the collection rather than changing the same instance, which I should confirm. On the success path, exactly one selected item, the trimmed collection stays as it is today. A test should make a refused start with zero and with two selections, then check that the collection still holds every original item.